On the password screen there is a show-password toggle. While the password is shown in plain text, anything typed into that box is ignored when the user submits or enrolls a card. The old masked value is sent instead, so a correct password can be rejected. The screen should use whatever the user actually typed, whichever view is active. A failed PIN set should show the server's message, or at least not crash, when no response comes back. The inactivity timer should also stop once the window closes.

Right now the sign-in path and EnrollRfid both read the password from PasswordBox.Password. The toggle handler keeps the masked PasswordBox and the plaintext PasswordTextBox in sync only when the user switches views, and the doc comment on TogglePasswordButton_Click says as much. If the user reveals the password, edits it, and submits without toggling back, the stale masked value is used. I could sync the two boxes on every keystroke, but the simplest fix is at the two read sites. When _isPasswordVisible is set they should read PasswordTextBox.Text, and otherwise PasswordBox.Password. The comment needs rewording to say Submit reads whichever box is visible.

In SetPin_Click the failure branch is reached whenever the response is not a success. That likely includes a null enrollPinResponse. Both the logger.Warn and ShowStatusMessage calls dereference .Error, so a null response would throw inside the else. Using enrollPinResponse?.Error keeps the PIN fields clearing and passes null through to the status message. Whether ShowStatusMessage copes with a null string still needs a look. The matching SetPinWindow handler gets the same null-conditional treatment.

The idle timer is started after the Tick hookup but is never stopped when the window goes away. So IdleTimer_Tick can fire against a closed window. I'll subscribe to Closed right after _idleTimer.Start() and stop the timer there. That covers every way the window can close, so I don't have to rely on each close path remembering. SetPinWindow gets the same line.

A test should type into the plaintext box while it is visible and submit. It should assert that the new text reaches the login and enroll calls. It should also toggle back and confirm the masked value is used. A null PIN response should clear both PIN fields without throwing. After Close, the timer's tick should no longer run.